Pausing a stage through the on-screen pause button is unreliable. After the pause dialog has been opened and closed, the button may not bring up the dialog again. It should open exactly one pause dialog every time, freezing the game until the player backs out.

Today `UIInGamePause.PauseGame` checks `isPause` and the full-screen-ads flag, calls `GameControl.PopInGamePause`, and then sets `isPause` itself. `PopInGamePause` has its own early return before it creates the "MenuDialogue" and inits it with `CallbackSelect`. So the flag tracks the caller, not whether a dialog actually appeared. Any path that opens the dialog without `PauseGame`, probably the pause button's `ButtonAct_Pause`, leaves the flag out of step with the screen. I will set `isPause = true` inside `PopInGamePause`, right after `dlg.Init`. That way it is raised exactly when the dialog opens, and `PauseGame` keeps only the guard. Separately, `MenuProvider` returns null when a cached menu has been destroyed. I will make it drop the stale entry and reopen the menu, since a closed dialog or pop-up may be destroyed.

The existing test will be extended to pin this down. It runs several pause/resume cycles during play, then presses `pauseBtn` with `ButtonAct_Pause`. It expects one "MenuDialogue(Clone)" and a `timeScale` of 0. After "back", it expects no dialog, a `timeScale` of 1 and the state `waitForTouch`. Pressing the button once more must again yield exactly one dialog.